When a user leaves a tool assembly's page with the back key (answering Yes to leaving), then browses the product table again and adds a product to an assembly, the app does not land on the new assembly's page. It ends up on the catalogue's root or on the product's node shown as a tree. The first product should start a second assembly, its page should open showing that product, and no exception screen should appear. This matters because building several assemblies in one session is a normal workflow, and it currently strands the user on the wrong page.

When the first product is added to a temporary assembly, the view model creates a job if needed and a new assembly. It then carries over the page the temporary assembly was at by calling ReplaceCurrentPage(page) on the new assembly's CurrentNavigationHistory, and shows the assembly page with the product in it. On the first pass through the product table this works, and the existing UI test covers it. On a second pass, after backing out of the first assembly, the result is wrong.

My reading is that ReplaceCurrentPage does more than record the page. It probably makes that page current in a way that the product page's presenter reacts to. Once the assembly page is on top, that presenter restarts the history from its own node, and the user sees the catalogue root or the product node as a tree. The fix is to only put the product page into the history and not show it again. ReplaceCurrentPages with a one-element list looks like the history operation that does that. I prefer this to changing the presenter: the presenter's restarting is reasonable when its own page is really current, and the trigger is on the assembly side. I still need to check that ReplaceCurrentPages handles a single-page list the same way for back navigation, so that going back from the assembly still returns to the product table. I'll also update the comment to explain why the page is only recorded.

The test scenario grows. After the existing steps, it presses back, confirms with button_1, picks listView 0 and GridView 0 twice, taps product row 1, and taps the add menu element. Because the server now holds two assemblies, the existing assertion about the first assembly can no longer use Single(). It takes First() instead, and its item ids and projection delta checks stay as they are.

For the second pass, the test takes the screens after the last "tap MenuElement". It should pin down that the page has the "Edit projection\nlength" button and the IX-EM-1000-4 row, which shows it is the assembly page and not a tree or the root. It should also check that no ExceptionActivity appears, and that ToolAssemblies[1] holds exactly item 110002.